The treemap layout algorithms each keep a private copy of the rule that marks a child as too small to display. That is, a child needs a share of at least 9 square pixels of the container. This file duplicates the squarified layout's version. There should be one shared rule so the layouts cannot drift apart.

This layout has a private DetermineTooSmallItems helper. It sums the children's areas with CalculateItemsArea(items, false) and computes the minimum share as 9 divided by the container's width times height. It then sets each child's DisplayMode to TooSmall or UIElement, depending on whether its area fraction is below that share. The Squarified class holds an equivalent private method, DetermineTooSamllItems, with the same nine-square-pixel comment. Keeping two copies means a fix to one can silently miss the other.

I'll widen Squarified.DetermineTooSamllItems from private to internal and call it here, after the padding adjustment to container. Then I'll delete the local copy. I'm keeping the existing misspelled name rather than renaming it, because renaming would touch its current callers too. A test should pin the boundary. A child whose area fraction is exactly 9/(width×height) stays UIElement, and anything below becomes TooSmall. I should also check the degenerate cases: what happens with a zero-sized container or a zero total area.